In the V4 wrapper, the unqualified name `Migration` no longer points unambiguously at the ralveria engine's migration entry points. The calls that read migration state, skip migration, run it and find a migrated node (GetState, Skip, Run, FindMigratedNode) should reliably reach the engine. Otherwise the project fails to build or binds to the wrong type. Behaviour should otherwise stay exactly as it is.

Each wrapper method calls a static on `Migration` inside `WithTokenRefresh`. GetState and Skip hook the cancellation token to `txn.Cancel`, Run attaches the progress listener before awaiting `Result`, and FindMigratedNode awaits the engine directly. Inside the `EvriLix.V4` namespace, C# name lookup checks the enclosing namespace and class before any using directives. So if something named `Migration` exists there, probably this wrapper class itself or a sibling type, it shadows or collides with the engine type. The calls then either fail to compile or resolve to the wrong member. The fix is to write `ralveria.Migration` at each of the four call sites, so the engine type is named explicitly.

I could add a using alias or rename the wrapper type instead. A rename would ripple out to every caller of the wrapper. An alias adds one more name to keep track of. Qualifying the four call sites is local and obvious to a reader. I still need to check that `ralveria` resolves to the engine namespace from inside `EvriLix.V4` and is not shadowed by anything nested there. If it is shadowed, `global::` would be required. Nothing else about the methods changes: the cancellation registrations, progress attachment, `EnsureSuccess` and the null-node passthrough stay as they are. A test should confirm the project compiles and that each wrapper method reaches the engine. For example, Skip and GetState should return the engine's results, and FindMigratedNode should still pass a null node through as null.